Tests in this fixture start a content server on port 8080. When another program on the same machine is already holding that port, for example a second test run, the tests fail at once. They should wait for the port to be released, within a bounded time, before failing.

Right now ContentServer() builds a new FileServer on port 8080 with Servers.Program.Files and returns it. If the port is busy, the constructor throws, probably an HttpListenerException, and the test errors out right away. That makes the suite flaky whenever another process on this machine briefly holds the port. Picking a different or random port is not an option here, because the port is fixed at 8080 and whatever fetches content probably expects that address. So I would rather retry.

I'll loop: try to construct the server and return it on success. If construction throws HttpListenerException, I swallow it only while a Stopwatch shows less than 60 seconds elapsed, then sleep 200 ms and try again. An exception filter fits this well. Once the deadline has passed, the filter no longer matches, so the real exception propagates with its original stack. Any other exception type is never caught. A test should show that a port held briefly by a separate listener still lets ContentServer succeed once it is released, and that a port held for good still fails after the timeout.